The save-result dialog for a test run gets its labels wrong. The window title reads "ATC_Task_Title" when it should describe saving application data. The row that shows the task name is also labelled with that same task-title string when it should read as the test name. Operators can't easily tell what the dialog does or what the first row means.

This dialog lives in ALVENEX.UI.Documenting.Test. Its constructor builds a ucTitleBar whose Title is StringsManager.GetString("ATC_Task_Title"). It then builds a ucListItem, liTask, whose HeadText comes from the same key, with TailText set to runningInfo.Task.Name. The one string does two jobs. The dialog's real purpose is to save the result: it has a CancelOk toolbar, OnOk_Click, and Operator and Passed rows. So the title should use "ATC_Applications_SaveData", and the task row should be labelled "ATC_Task_TestName". Every other control, the positions, sizes and toolbar wiring all stay the same.

I use existing resource keys rather than hardcoded text, so localisation keeps working. I still need to confirm that both keys exist in every language resource, because a missing key would probably show up as a blank or raw string. This is a UI text change, so there is little for an automated test to check beyond perhaps confirming the keys resolve. I'll check the dialog by eye.